Tap input for the run is read by the player controller and always turned into a shot, whatever mechanic the current player uses. Each player mechanic should decide for itself what a tap does, with the default mechanic keeping today's behaviour: a single new touch that is not on the UI, and is not the tap that started the play, shoots. This matters so other player types can respond to taps differently.

Right now PlayerController's Update, once the state is ALIVE, checks for a single touch in the Began phase. It ignores that touch if Time.frameCount equals playFrame, and also if EventSystem.current reports the pointer over UI. Otherwise it calls ActionsController.Instance.SendOnTap. playFrame is recorded both when the player is created and in ExitIdleState, so the tap that starts play doesn't also fire. The comment even says the shot is "as BasePlayer reads it", yet the controller owns the input. That ties every mechanic in playerMechanics to one tap meaning. I'll make BasePlayer the place that reads taps and calls an overridable OnTap. The default mechanic will be a small subclass that only sends SendOnTap. I prefer this over branching on player type inside the controller, because new mechanics then stay self-contained.

The controller keeps only creating the player and keeping its score, hits and pace fever. I'll drop its EventSystems import, the playFrame field and both places that set it. The same guards must still apply, presumably in BasePlayer: the single-touch Began check, the UI check, the alive/not-idle check, and skipping the starting tap. Whether BasePlayer already knows its idle state, and how it tracks the start frame, still needs a look. The test Prefabs helper must build the default subclass rather than BasePlayer. Tests should pin down that a tap during play still shoots, that the starting tap does not, and that a UI tap does not.